The fraction input control mishandles several ordinary entries. A whole number containing a zero, such as "10 1/2" or "20 3/4", is rejected as a mixed number. In cultures whose decimal separator is ".", the decimal check accepts any character where the separator should be, so input like "1x5" gets through. And when the user types a slash into the whole-number box to switch to fraction entry, the denominator box ends up containing the numerator's old text. Users should be able to enter these values naturally and see them split into the right boxes.

Three separate faults in this control all come down to small slips. The decimal pattern is built by concatenating NumberFormatInfo.CurrentInfo.NumberDecimalSeparator straight into the regex text. When that separator is ".", it becomes the regex wildcard, so m_oRegExDecimal matches any single character between the digit groups. Wrapping the separator in Regex.Escape fixes it for "." and stays harmless for "," or any other separator a culture might supply. I am keeping the pattern built once per instance from the current culture, as its comment describes.

The mixed-fraction pattern allows the whole part as an optional minus followed by [1-9]+, which only admits digits 1 through 9, so "10" or "105" fails. The shape the other parts of these patterns already use is a leading nonzero digit followed by any digits, [1-9][0-9]*, and I will use that for the whole part too. That still rejects a leading zero such as "05 1/2", and the lone "-" alternative that WholeNumber reads as -1 stays as it is. I am not touching the odd nested bracket classes in the numerator and denominator groups here. That is a separate question.

In the handler that reacts to a "/" typed into the whole-number box, the denominator is computed by inserting the text after the slash at the front of strNumerator. It should be inserted into strDenominator. As things stand, whatever the numerator box held leaks into the denominator. The numerator line, which appends the text before the slash, is already right.

Tests should check that "1.5" matches and "1x5" does not under an invariant or en-US culture, and that "1,5" matches under a comma culture. They should also check that "10 1/2" and "-20 3/4" match while "05 1/2" does not. Finally, typing "3/4" into the whole-number box with empty boxes should leave numerator "3" and denominator "4".